The purchase print page builds its report filter directly from what users type in the order number, supplier, currency and date boxes. If a supplier name or order number contains an apostrophe, such as O'Brien Trading, the report fails to load or filters wrongly. A stray "#" in a date box does the same. Every filter value entered on the page should be passed to the report as plain data. Apostrophes should match literally and dates should parse, so that users can print purchase reports for any supplier, order or currency name.

This handler builds a Crystal Reports RecordSelectionFormula for printprintpurchase.rpt in three branches. The first uses no currency filter. The second adds an equality check on {采购进货_订单主表.货币名称} against txtCurrency. The third appends strwheremoney. In every branch the user's text is concatenated straight into the formula. Order numbers, suppliers and currency go between single quotes. The dates go between "#" delimiters: strDate1, which defaults to "1800-1-1" when txtDate1 is empty, and txtDate2, which is not trimmed. The optional lower bounds strwhere1 and strwhere1_1 are assembled the same way above the branches.

The cause is plain. A single quote inside a value ends the formula's string literal early, and the rest of the name then reads as formula syntax. The formula parser rejects it, or the comparison means something other than intended. A "#" inside a date value closes the date literal early in the same way. These are ordinary inputs, since company names often contain apostrophes, so the report breaks for real data.

I want two small private static helpers beside the existing utilities such as HaveMoney. One doubles single quotes, which is how a Crystal formula string literal carries a literal apostrophe. The other removes "#" from date text, since a "#" can never belong to a valid date. I could inline Replace calls at every use, but the same three formula strings repeat nearly verbatim across the branches. Inlining would spread the logic over about a dozen places and make it easy to miss one. Rewriting the three branches into one builder would be cleaner, but it goes beyond fixing the literals, so I leave that structure alone. Parameterising the report would mean changing the .rpt file, which I also avoid here.

Every user value has to be wrapped. That means txtProvider1 and txtOrderNum1 in the lower-bound fragments, and txtOrderNum2 and txtProvider2 in all three branches. It also means strDate1 and txtDate2 in all three branches, and txtCurrency in the second branch. I wrap strDate1 after the default is applied, which does no harm to "1800-1-1". The emptiness checks on txtProvider1 and txtOrderNum1 still run on the raw trimmed text, which is correct. strwheremoney is built elsewhere in this method. It probably holds only fixed currency conditions, but I need to check whether any user text reaches it. If it does, it needs the same treatment.

Edge cases: an empty txtDate2 still gives "##", which behaves exactly as before. I am not changing that, but it deserves its own look. A date containing only "#" characters becomes empty. Removing "#" does not check the date format, so malformed dates still fail as they did before. Doubling quotes keeps comparison semantics intact. Under >= and <=, a supplier such as O'Brien now sorts and compares as the literal string the user typed.

A test should enter a supplier and an order number containing an apostrophe, once as the lower bound and once as the upper bound. It should confirm that the report loads and includes the matching rows. It should also confirm that a currency name with an apostrophe filters correctly in the currency branch. A date typed with a surrounding or embedded "#" should still produce the expected date range. Inputs without special characters should give exactly the same formula text as before, in all three branches.